The player profile code and the main menu reach into two arrays by bare number. The server URL table is read at positions 9 and 19. The player's gamePoints array is read and written at slots 0, 1, 3 and 5. Nothing in those lines says which URL or which wallet figure a number means. The meaning lives only in nearby comments, so a misread or a reordering goes unnoticed. Each of these accesses should say by name which endpoint or which balance it means. What players see, and what goes to the server, must stay exactly the same.

Today the profile manager logs `GameConstants.GAME_URLS[19]` when sending KYC details, and uses `GAME_URLS[9]` in three places for the profile image upload: a log line, a `new WWW(...)` call, and `UnityWebRequest.Post` in `WaitForFormData_image`. The server response handler fills `playerPersonalDetails.gamePoints` from `mainWallet`. It writes slot 1 (or "000"), slot 0 (or "000"), slot 3 (or "0") and slot 5 (or "0"). Later it overwrites slot 0 with main plus winnings and slot 5 with `winWallet`. It then shows slot 0 in `coinsText_profile` and slot 5 in `totalCoinSpentText`. The main menu reads slot 0 for its coin label and writes slots 1 and 0 after a wallet refresh. The comments spell out what each slot means because the code cannot.

The trouble is that these numbers are magic indices. Someone adding a URL to the table, or reading slot 3 as "winnings", gets no help from the compiler or the reader. The URL index is also redundant. The KYC call already passes `RequestType.SetKycDetails` to `WebServices.instance.SendRequest`, so the request type is probably what indexes the table. Tying the log line to that same enum keeps the two from drifting apart.

For the URLs I'll cast the existing `RequestType`: `(int)RequestType.SetKycDetails` and `(int)RequestType.UpdateUserProfile`. I won't add a second set of URL constants, because that would duplicate what `RequestType` already means and could disagree with it. For gamePoints there is no existing name, so I'll introduce a `GamePoints` enum. Its members are `TotalCoins`, `MainWallet`, `DepositWallet` and `WinWallet`, pinned explicitly to 0, 1, 3 and 5. I'd rather not turn gamePoints into a struct with named fields. The display loop indexes `gamePoints[i]` into `gamePointsText[i]`, and that positional link has to stay. An enum over the existing array keeps the loop and the storage untouched. I'll also drop the unused `temp` local on the `WWW` construction. The object is still created, so the request is still made.

The main risk is a mismatched value. Before relying on the casts I need to confirm that `RequestType.SetKycDetails` is 19 and `RequestType.UpdateUserProfile` is 9 in the enum's declared order. If either differs, the swap silently points at another endpoint. The `GamePoints` members need explicit values, since slots 2 and 4 have no name here and implicit numbering would be wrong. The `gamePoints[i]` loop keeps its plain index on purpose, because it walks every slot. The "000" and "0" fallbacks stay as they are.

Other files use the same slots. The main menu's `UpdateAllText` and its wallet refresh read and write slots 0 and 1, so they get the same named indices. Other scripts probably index gamePoints or `GAME_URLS` by number too. A search for `gamePoints[` and `GAME_URLS[` is still needed to catch the rest.

A test should pin the enum values: `TotalCoins` is 0, `MainWallet` is 1, `DepositWallet` is 3, `WinWallet` is 5. It should also pin that the two `RequestType` members resolve to the same URLs as indices 19 and 9 did. A behavioural check on the response handler would help as well. With main "120" and win "30", slot 0 should read "150", slot 5 should read "30", and `totalCoinSpentText` should match slot 5, the same as before.